The calibration form's measurement and button code is hard to read and misleads its readers. The summary on the start-measurement handler says every control is enabled when a measurement starts, but the handler actually greys them out, and the stop handler turns them back on. The local flag passed as the enable state is named "disabled" even though true means enabled. Parameters are named "xx" whether they hold a state number or label text. I want the names and the comment to say what the code really does, with no change to how the form behaves.

Today EventStartMeasurement sets a local bool called disabled to false and passes it as the third argument to DT_FormUtils.SetControl for the name label, both combo boxes, the Links/Mitte/Rechts/Start buttons and buttons 0 to 7. EventStopMeasurement does the same with true. The summary says the start handler enables every control, which is the opposite of what happens: false reaches the enable slot, so the controls are greyed out while a measurement runs and come back on stop. A reader who trusts either the comment or the variable name comes away believing the wrong thing.

guiButtonSet has the same inversion. It starts with disabled = true, sets it to false when the label text is the empty string, and passes it as the enable state of the chosen button. So a button with text is usable and a blank one is switched off, yet the variable says the reverse. The parameter carrying the label is called xx, and so are the string in guiStatusSet and the uint in EventGoStateWhenButtonPressed, which is a state-machine state written into calib_sm_state. None of these names tells the reader what the value means.

The fix I want is renaming, not restructuring. I will call the flag enabled in all three places, rename xx to state in EventGoStateWhenButtonPressed and to text in guiStatusSet and guiButtonSet, and correct the summary so it says the controls are disabled while a measurement runs and enabled again by EventStopMeasurement. The literal values stay exactly as they are: false at start, true at stop, true unless the text is empty. I could flip the values and keep the old name, or fold the two measurement handlers into one helper that takes a bool. Both would mean touching behavior or structure in a change that is only meant to make the code honest, so I leave the values and the fifteen separate calls alone.

Edge cases stay as they are. guiStatusSet still ignores lines other than 0 to 4. EventGoStateWhenButtonPressed still takes the state as given, without checking that it exists. guiButtonSet still stores new_state in the matching state_when_button field for each type it knows and does nothing for an unknown type. The summary above it still says the target is read when the queued click runs, so a target set in between is the one used. Renaming a parameter does not change any of this. The one thing that can break is a caller that passes these arguments by name, for example xx: something. Positional calls compile unchanged, so I need to search the project for named-argument uses of these three methods before I finish.

The same cleanup belongs in the sibling forms. EventSetChannelStart_Count takes channelStart instead of xx in the analog-in and counter forms, EventSetFilter names its filter level filter, and vague locals such as comboBoxIndex, strTest, texttemp and bind, along with the field ad_calc_xxx, get names that say what they hold. The doc comments that quote those parameters are updated to match, for example the explanation of how the filter is packed above module_nr. In one form I drop an unused string built from ad_calc_xxx, since nothing is lost by removing it.

A test should pin down behavior, not names. After EventStartMeasurement, all fifteen controls should report disabled; after EventStopMeasurement, enabled. guiButtonSet with empty text should leave the button disabled, with non-empty text it should be enabled and show that text, and in both cases the matching state field should hold new_state. EventGoStateWhenButtonPressed should store exactly the value it is given. If those checks pass both before and after the rename, the change is purely about readability.